The colour (Bgr24) 3D contour-enhancement kernel in EnhanceContour3d sharpens colour volumes incorrectly. For each output sample it reads the four neighbour rows (above, below, in front, behind) one pixel to the left instead of at the same pixel. Edges come out shifted and smeared as a result. Those four neighbours should be read at the same pixel and channel as the current sample, so that colour results match the intended six-neighbour stencil.

In both colour loops, the centre row pInp11 is indexed the way its comment describes. The current sample is at i + 3, and the same channel one pixel either side is at i and i + 6. The rows are interleaved with three samples per pixel, which suggests they start one pixel before the current one. Yet pInp00, pInp10, pInp12 and pInp21 are read at plain i. That puts them one pixel behind the centre along x. So a spot at (1,1,1) influences (2,0,1) instead of (1,0,1). The same mistake appears in both loops, so I fix both. Changing the row pointers would also affect the centre row and whatever code sets them up. The smaller fix is to read the four rows at i + 3, the same offset as the current sample. I also update the comment, which currently says these rows are read at index i.

A test should pin the corrected placement. I'd use a Bgr24 spot with Strength 1 under ShiftClip. At (1,0,1), next to the spot along y, the output should be 117. At (2,0,1), which has no spot among its true neighbours, it should stay at 127.